The Scroll class can move its background panels, but nothing sets them up. Fondos, MoverX, Speed and the size stay empty, so the game has no way to give a scroll its two textures and speed before Update runs. The game needs a way to do that so scrolling backgrounds can be drawn.

Scroll already has Update, which shifts each of Fondos(0..11) by its MoverX entry according to Direccion. It also has fields for an image at x1, y1 with RectImagen. But no method fills the twelve panels, their starting positions, Speed, Width, Height or Imagen, so a caller would have to poke every public field by hand. I am adding a Load that takes two textures and a velocity. It takes Width and Height from the first texture, stores the velocity in Speed and points Imagen at the first texture. It then fills the twelve slots in turn, the first texture at even indices and the second at odd ones. Each slot sits at i times Width, with y at 0, so the strip starts at x 0 with no gaps.

This assumes both textures share the first one's width. If the second is narrower or wider, the panels will overlap or leave gaps. The loop bound has to stay matched to Update's 0 to 11. A test should check that panel i sits at i*Width and holds the expected texture, and that Speed equals the value passed in.